The assign-review action on the plan copy grid misbehaves in three ways. If the grid state is missing, it skips the "Select a row from the grid." prompt and goes on to validate. When checking out, the review's assignee is put onto copies that already have a reviewer, instead of only onto copies that have none. The modal view closes even when updating or assigning the copy review fails, so the user never sees the error. Each of these should be fixed so that assignment is predictable and failures stay on screen.

Right now the guard before validation reads `theGridState != null && theGridState.SelectedRows.Count == 0`. A null grid state therefore falls through into validation, and there is even a comment saying so. There is nothing to act on in that case, so I'm changing the condition to `theGridState == null || ...SelectedRows.Count == 0` and dropping the comment. The user then gets the same select-a-row message as when nothing is selected. I also need to check that the code past this branch does not depend on theGridState being non-null in some path I have not thought about.

The reviewer condition is a plain inverted comparison. `EmployeeID.Length > 0 || EmployeeID == " "` is true for any copy that already has a reviewer, so a checked-in copy with an existing reviewer gets overwritten. It should be `Length == 0 || == " "`, so that only an empty or single-space reviewer is replaced, and the comment should say "with no reviewer". The checks on the assignee side stay as they are. The bCheckOut and CheckedIn requirements are unchanged.

In both branches, the one that updates an existing plan copy review and the one that calls AssignReview, CloseModalView runs no matter what theResult is. I'll put the close behind `theResult.IsSuccess` and leave the `break` unconditional, so the loop still stops and the failed result goes back to the caller. I could have gone with an early return, but guarding the close changes less and keeps the current flow.

Tests should cover the following:
- A null grid state shows the prompt.
- A copy that already has a reviewer keeps that reviewer.
- A blank or single-space reviewer gets the assignee.
- A failing Update or AssignReview leaves the modal open.